The invoice list code is misleading in two places. The paid/unpaid combo box is filled from a dictionary named as if it held a general status. The search comment and code treat Total as a number formatted with the current culture, when it is probably already a string. Names and comments should say what the code really does, so that later edits don't rest on wrong assumptions.

In the paid-filter setup, cbPaid is bound to a dictionary called statusDict. That dictionary only maps "Unpaid" and "Paid" to the IsPaid flag that rows must match. The name suggests a broader status, so I'll rename it paidDict to match cbPaid and the flag. The binding, DisplayMember, ValueMember and the default index of 0 all stay the same. In GetFilteredList, the Total clause calls ToString() before Contains. The comment above it says Total is compared as its current-culture string. As far as I can tell, Total is already a string on InvoiceDetail, so the conversion does nothing and the comment implies culture formatting that never happens.

I'll drop the ToString() call and reword the comment to say Total is matched as stored. This should only compile if Total really is a string, so the build confirms my reading. Behaviour should not change. Total is still not lowercased, which is harmless for digits. A null Total throws in both versions. A test should pin down that searching for part of a stored Total still finds the invoice, and that the Paid and Unpaid choices still filter by IsPaid.